The XML conversion log goes wrong in a few cases. If a Notes document group's level is above the configured output level, its start is skipped but its end still closes an element. That closes the enclosing group, so later messages land in the wrong place. A null message or a null exception stack trace leaves a message element open. And if the writer fails while the log is being closed, the file is never released. The log should stay well-formed and correctly nested in all of these cases, and closing should always free the file.

The group-end logic always closes a `Document` group when its level is not `None`. For other types, it closes the group when the level is neither `None` nor `Simple`. The same Document check is repeated in the catch block. Neither path looks at `_OutputLogLevel`. The start side only writes an element when the output level allows it. So with output at `Simple`, a `Normal` DocID group writes no start but still calls `WriteEndElement`. That pops whatever element is open, usually the surrounding document group. Everything written afterwards is then nested wrongly, or the writer may reach the root too early. The fix is to close a group only under the same condition that opened it, `_OutputLogLevel >= logLevel`. The SharePoint group-end path already follows this rule. I still want to check that its start condition really matches. I apply the guard to both the Document and non-Document branches, and to the Document branch in the catch.

I could track an explicit stack of opened groups instead. But the start and end are always called as a pair with the same level and type. Mirroring the start condition keeps the two in step without adding state.

Message entries have a different problem. `WriteEntry` writes the start element and its attributes, then calls `strMsg.Replace(...)`. A null `strMsg` throws at that point, after the start element is already written, so the message element is left open. The existing comment in the exception-writing loop says a null `StackTrace` just gets skipped. In fact it leaves an unclosed `LogMessage` that swallows what follows. I could check for null before writing the start element and skip the entry. But an exception with no stack trace is still worth recording as an empty entry next to its type line. So I treat null as an empty string in both `WriteString` calls. I also update the comment in the exception loop, which now writes an empty entry instead of skipping one.

`CloseLogFile` has an ordering hazard. It calls `WriteEndElement`, `WriteEndDocument` and `Flush` before `Close`. If any of these throws, for example because the writer is in an error state after an earlier failure, `Close` never runs and `_XmlWriter` stays non-null. The file handle leaks, and later writes target a broken writer. I keep the end and flush calls in a try. `Close` and the reset to null go in a finally, so the file is released and later writes become no-ops either way. The original exception still propagates. I don't swallow it, because callers may need to know the log is incomplete.

In the same change, the profile store's save path calls `AcceptChanges` after `SaveToFile` instead of before. A failed write then leaves the edits pending, and the next save retries them. That fix is separate from the log writer, but it is the same kind of problem: state marked done before the operation succeeds.

Tests should cover a few things. Open a log at `Simple` level and start a `Simple` Document group. Inside it, start and end a `Normal` DocID group, then write a `Simple` entry and a `Normal` entry, and end the group. The `Simple` entry must stay inside the Document group, the `Normal` one must be dropped, and a later root-level message must appear at root level. A null message should produce an empty, closed element. For the profile store, a save into a missing folder should throw. Once the folder exists, a second save should persist the edit.